Two scenarios in the MSBuild tasks have no test coverage. The first is creating a development version from a frozen version with CreateVersion, giving its name as Parent, and then making it active with SetActiveVersion. The KB's design model should then be that new version, and it should be writable. The second is importing objects into a module. An object may name its module by a fully qualified name or by a parent attribute, and either way it should end up in that module. Both flows are easy to break silently, so each needs a regression test.

The test class already exercises the tasks end to end. A test calls CreateKB, runs tasks through Run (optionally with a StringWriter to capture output), then reads the resulting state from new CloseKnowledgeBase().KB.DesignModel before closing. Nothing yet checks what happens when a version is branched from a frozen version. Such a version is a development version whose environment's data store gets reset, because no DBMS is chosen for it. Nothing checks that the import honours module placement either.

For the version case, I create an environment from CSharpWeb.kbtemplate and freeze a version named Drop1. I then run CreateVersion with Parent = "Drop1" and SetActiveVersion on FixDrop1. I pass the captured output as the assert message, so a failure shows the task log. I compare the version name and IsReadOnly together as one object array. That way a single failure reports both: an active version that is still the frozen one, or one that is read only.

For the module case, I write a small export file that defines a module object named Billing. I identify it by its type GUID and import it with AutomaticBackup off. A second file holds two procedures. PrintInvoice uses fullyQualifiedName="Billing.PrintInvoice" and MailInvoice uses parent="Billing", so both ways of stating the module are covered. I look each one up with ObjectHelper.Get(model, ObjClass.Procedure, name) and check that its Module.Name is "Billing". I build the expected and actual values as sequences, so one assert reports both results. I use two separate imports rather than one, because the module should already exist in the KB when its members are imported.

I need Path, File and the LINQ Select available in this file. The Directory member already exists for scratch files, so I reuse it. Each test ends by closing the KB, so no open model leaks into other tests. The tests only pin behaviour. They should run against the existing tasks, and any failure would point to a real defect in the version or import code, which still needs a look if it happens.